Saving a Remeshing pipeline and loading it back can log "Invalid MinValue" or "Invalid MaxValue" warnings, even though nothing was edited. A pipeline should round-trip cleanly through save and load without spurious bounds warnings, so real warnings are not lost among false ones.

Today the float parameter constructors start `MinValue`/`DefaultMinValue` at -3.402823e+38f and `MaxValue`/`DefaultMaxValue` at 3.402823e+38f. A supplied MinValue is accepted only if it is not below that bound. The literal rounds to a float a little smaller in magnitude than the true `float.MaxValue`. So a limit written out at the full float range, which is probably what the saved Remeshing pipeline holds, counts as below the minimum or above the maximum on load, and triggers the warning. The fix is to start both bounds at exactly `-float.MaxValue` and `float.MaxValue`. Loosening the comparison with a tolerance would only hide the mismatch.

The same constants appear in more than one file. I need to fix every copy and reword the comments that say "roughly" or "near". Finite limits such as -500 are still accepted, and infinities are still rejected. The test should save a Remeshing pipeline, load it back, confirm the "Loaded RemeshingPipeline pipeline" log entry, and assert that no warning mentions Invalid MinValue or MaxValue.